The role selection screen shows a Restore button for a role marked for deletion, but there is no working way to undo that deletion. A player should be able to press Restore, confirm in a message box, and get the role back. The server and the client's account data should then both show the role as no longer pending deletion.

Today the login flow test stops after deleting a role. At that point RouteSelectPanel shows m_Btn_Restore instead of m_Btn_Detele, and the client-side Account[0].deleteTime is above zero. Nothing checks that the fake server's record agrees, so I first assert that fixture.Server.Accounts[LoginFixture.Phone].roles[0].deleteAt is set too. The restore path itself needs to exist end to end. Clicking Restore should open a MessageBoxPanel. Confirming should send a restore request. The server should then clear deleteAt, and the client should clear deleteTime on receiving the reply.

For the test, I add the restore steps to the end of the existing delete scenario rather than writing a separate test. That way the same role goes through the full delete-then-restore cycle. The test waits for m_Btn_Confirm to appear before clicking it, so the confirmation step is required. It then uses RunUntil until both deleteAt and deleteTime are zero. Checking both sides pins down that the server state and the cached client data stay in sync, not just one of them. The server stub and the hotfix handlers probably need changes too, and those still need a look.